When a row has a pink error (for example a blank AN cell, which sets warningLevel to 2) and its AI or AK cell is also blank, the row ends up reported as only a yellow warning. The row's severity should stay at the most serious problem found.

In this validation loop, each check on a row's cells paints the cell and sets warningLevel. The pink case for AN sets it to 2. The later yellow checks for a blank col_AI or col_AK then assign 1 outright. So any earlier 2 on the same row is overwritten and the row drops to a warning. The comment says the yellow case "sets warningLevel to 1", which describes the bug. What I want is a level that only ever goes up. I'll use Math.Max(warningLevel, 1) in both the AI and AK branches and reword the comment to "raises warningLevel to at least 1".

The col_AO branch and other checks further down probably assign warningLevel the same way, so they still need a look. A test should cover a row with blank AN plus blank AI or AK and expect level 2. A row with only blank AI or AK should still get 1.